The typed model proxy's inner implementation does not build cleanly and cannot be set up properly. Nothing lets a caller create it with its model, its model descriptor, the optional plug-in condition notification and the log, so the proxy has no clear way to make one. The async lambdas handed to the cancellation wrapper also leave their return types to inference, which probably no longer picks the right Task or ValueTask form now that the interfaces it serves have changed. I want the proxy to compile and to forward every call with the same linked-cancellation behaviour as before.

Inside the proxy there is a nested Implementation class. It holds a model in _model, the plug-in condition in _condition, a log in _log, and a ModelDescriptor property with a private init. Every public method (the StreamAsync overloads, the RunAsync pair, the constraint queries, LoadModelAsync and IsLoadedAsync) wraps its call to _model in InvokeWithCancellationAsync. It passes an async lambda that takes a linked cancelToken, plus the caller's ct. The class has no constructor that sets those fields, so the outer proxy has no single place to hand over the model, descriptor, condition and log. I am adding one that takes IModel, ModelDescriptor, an optional IFrameworkPluginConditionNotification and an ILog, and assigns all four. The matching Implementation in the sibling generic proxy gets the same constructor. That one takes the log as ILog?, while here it is a non-nullable ILog. Whether these two should agree still needs a look at the callers.

The second problem is overload resolution. The methods return Task, Task<TRunOutput>, ValueTask and ValueTask<T>, so InvokeWithCancellationAsync probably has an overload for each shape. A bare async lambda such as "async cancelToken => { ... }" has no natural type. The compiler has to infer it from the candidate delegates, and with Task and ValueTask forms of the same arity it can report an ambiguity or pick a form I did not mean. It can also leave an awaited ValueTask turned into a Task. The explicit type argument on the RunAsync calls narrowed the choice but did not name the delegate's return type.

I could instead rename the wrapper overloads to something like InvokeTaskAsync and InvokeValueTaskAsync, or cast each lambda to a named Func type. Both touch more code than needed. The language already lets a lambda state its return type, so I write "async Task (cancelToken)", "async Task<TRunOutput> (cancelToken)", "async ValueTask (cancelToken)", "async ValueTask<bool> (cancelToken)" and so on. Each lambda's type is then fixed before overload resolution, and the call binds to exactly one wrapper. The lambda bodies stay as they are. The stream overloads still build an AsyncActionObserver around the callback and call _model.StreamAsync with ModelInput.FromInput(inputs).

A few edge cases need care. LoadModelAsync's lambda ends in a bare "return;", which is valid in an async ValueTask lambda, so it stays. The unconstrained RunAsync wraps a call to the constrained RunAsync, which wraps again. The existing comment says this subscribes to the condition twice and each level links its own token, and the explicit types do not change that. Both RunAsync lambdas now state Task<TRunOutput>. The outer generic argument and the lambda type agree, so there is no conversion between them.

Outside this file, the new interface file declares IRunModel and IStreamModel, whose members return Task and Task<TOutput>, and IModelInterface, whose members return ValueTask. The Implementation methods have to match those signatures exactly, which is why the lambda return types must line up with them. The adapter now uses the PluginCondition type from the DaldeLix.Common namespace. I need to check that whatever the proxy passes through SubscribeAsync and CurrentConditionAsync uses that same type. I also need to find every place that creates an Implementation and move it to the new constructor.

For tests, I want a test that builds an Implementation through the constructor and checks that ModelDescriptor comes back as given. Each forwarding method should reach the fake IModel with the expected arguments, including ConstraintSpec.Empty() for the unconstrained overloads. Cancelling the caller's token should cancel the token the model receives, for both a Task-returning and a ValueTask-returning method. A null condition should not stop any call from going through.